Enemies sometimes spawn right beside the player when the player stands near an arena wall or in a corner. Spawn points should stay at the requested distance from the player whenever the arena has room for it, and always stay inside the arena.

`GetSpawnPoint` tries up to 8 random angles at `radius` around `center`. It stops at the first point that `ClampToArena` leaves unchanged, and otherwise clamps the last try. In a corner only a small arc of the circle lies inside the arena, so all tries can miss. Clamping then pulls the point back toward the wall, and it can end up next to the player. Adding more tries only makes this rarer, never impossible.

I'll pick one angle instead. For any axis that clamping would change, I reflect that coordinate about `center`. Reflecting one axis keeps its offset magnitude, so the distance stays exactly `radius`. The final clamp stays in for when the arena is too small for the reflected point; distance is lost only then. The test should start from the corner `(half.x, -half.y)`, call it repeatedly at 30, and check both that the point is inside the arena and that it is 30 from the corner. That probably assumes the arena is wide enough.